Opening a record from the general inspection list, and from the other record lists, should show that record's saved date in the edit form's date picker. Today the date is passed around as text, so whether it lands correctly depends on how dates are formatted on the machine. The Reset button should likewise set both "from" and "to" filters to today without going through text. The Excel export should create Excel in the same plain, typed way in every form.

When a row header is clicked, the code copies `dr.Cells(3).Value.ToString` into `frmInsp_General.dtpDate.Text`. The picker then has to parse that string back into a date using the current culture. This is fragile: day and month can be misread, and a string it cannot parse fails. `Button1_Click` does the same in reverse by assigning `Today` to `.Text`, which makes VB turn it into a string and back again. The fix is to assign the cell's value straight to `dtpDate.Value`, and `Today` straight to `dtpInspDateFrom.Value` and `dtpInspDateTo.Value`, so no string is involved. One edge case changes: a null date cell used to become an empty string, but now a DBNull reaches `Value`. A date outside the picker's Min/Max range would also throw. I want to check whether the Date column can ever be null. The same pattern exists in the hive, hive condition and harvest record forms, so they need the same change.

The export builds Excel through `Type.GetTypeFromCLSID` with a hard-coded GUID and `Activator.CreateInstance`, then casts the result. Writing `New Microsoft.Office.Interop.Excel.Application` is typed and drops the magic GUID. It probably still needs Excel installed and registered, so the behaviour should be the same. The other export forms get the same treatment.

A test should open a seeded record and check that the edit form's picker holds exactly that date. It should also check that Reset leaves both filter pickers at today.